The entity-returning FindByPK overloads on CGLiqPlafondS take an extraWhere argument and then ignore it. The key-based overload never applies it, and the PK and object[] overloads pass null in its place. A caller who adds a filter gets the row back even when it does not meet that filter. The filter should be honored on every path, and null should still come back when nothing matches.

The int-key FindByPK today just calls findByPK(dc, Id_CGLiqPlafondS).FirstOrDefault() and never looks at extraWhere. The doc comment even says so. The PK overload converts the key with Convert.ToInt32 and forwards null. The object[] overload builds a PK and also forwards null. So on all three entity paths the caller's filter silently drops out. The projection overload further down is different: judging by the sibling entities it already applies extraWhere, and I'm leaving it as it is. The fix is to build the key query, add Where(extraWhere) only when extraWhere isn't null, and then take FirstOrDefault. The two wrapper overloads then forward extraWhere instead of null. I'm also rewriting the doc comments, which currently describe the ignoring as intended.

Filtering in memory after the fetch would be a worse choice, because it runs the key lookup unconstrained. Layering the clause onto the query keeps it in a single lookup. It also matches how the projection overload probably works. The same defect appears in the sibling entities, such as VLFixing, F24CreditiDebiti and CN, so they get the same treatment. Tests should pin three things. A null extraWhere still returns the row by key. A non-matching extraWhere yields null. The PK and object[] entry points respect the filter the same way the int-key one does.